The net logger mixes up its two channels. Warning-level messages go into the detailed net log, and ordinary messages go into the main net log. When no log file is produced, the message queue is also left open even though nothing ever drains it. Both problems should be fixed so that each log file holds the right messages and nothing is left dangling.

Today the method that writes each message with Debug.LogWarning enqueues it as LoggerType.NetDetail, and the method that uses Debug.Log enqueues it as LoggerType.Net. That is the wrong way round. Warnings belong in the main Net channel and routine detail belongs in NetDetail, so I'll swap the two types. The other option would be to rename the methods, but their callers probably expect the current severity, so fixing the tags is less invasive. Also, in the branch where the preprocessor check fails and only "No Gene Log File!!" is logged, _msgQueue is never consumed. I'll dispose it there, since no file writer exists to take items from it.

One edge case is that the logging methods may still be called after that disposal. Whether Enqueue on a disposed queue throws still needs a look, and callers or a guard may need adjusting. A test should check that warning messages land in the Net output and regular ones in NetDetail.